The backup flow has several problems. The run ends as soon as the last read request has gone out, before its reply arrives, so the final item can be missing. When the backup file cannot be written, the user still gets the normal "backup finished" message. A wait time of zero on the start page breaks the timer. When closing with unsaved item-list changes, choosing Yes still closes the form if the save fails, and the edits are lost. I want the backup to finish only after every reply has arrived, save failures reported as errors, and the form kept open when a save fails.

ExecuteBackup runs one read at a time. It keeps reading only while mSentElementIndex is below the item count. Once the last request has gone out, the sent index reaches the count, so the next tick falls into the finishing branch even though mReceivedElementIndex is still one behind. The run closes, updates the grid and saves without the last reply. The loop condition should also hold while mReceivedElementIndex is below mSentElementIndex, so the timer keeps ticking until the last answer arrives or the timeout resends it.

That change breaks the timeout branch. It currently reads ItemList[mSentElementIndex] to get the item's wait value. While a request is outstanding, the item in flight sits at the received index, not the sent index, because the sent index has already moved past it. After the last send, the sent index equals the count, and indexing by it would throw. So the timeout check has to look at ItemList[mReceivedElementIndex]. That is the item we are waiting on, and the index is always in range while received is below sent.

Both places that end the backup call Save() and ignore what it returns, then show the "backup finished" text with the asterisk icon. I will capture the result. On failure I will show mError's message if there is one, and otherwise the existing no-backup-file text, with the Hand icon. I probably need to check that Save returns false on failure and sets mError when it catches something. The change goes in both finishing paths so they stay consistent. Pulling it into a helper is tempting, but two short copies are fine for now.

BackupInterval comes straight from Settings.BackupWaitTime and is then assigned to tmrBackup.Interval. A WinForms timer refuses an interval below one. A zero interval would also add nothing to mComTimeOut on each tick, so a missing reply would never time out. Clamping it with Math.Max(1, …) avoids both problems without touching how the setting is stored or edited. Whether the start page should also refuse zero still needs a look.

In the closing handler, the Yes branch leaves e.Cancel untouched when SaveItemList fails, so the form closes and the edits are gone. Setting e.Cancel to true on failure keeps the window open so the user can fix the problem or choose No on purpose. Tests should cover these cases. A backup of N items should not finish until the Nth reply has been received, including N = 1. A timeout on the last item should resend it without an index error. A failing Save should produce the error message, not the success message. A wait time of zero should start the timer at 1 ms. Choosing Yes with a failing SaveItemList should leave the form open.